The game cannot get past the login scene. After the update scene finishes, the login scene is an empty object: no sign-in runs, a new account has nowhere to enter a nickname, and the loading and lobby scenes do not exist to move on to. The SDK's sign-in callbacks, the nickname OK button, the logout confirmation and the restart after logout all stop with "not implemented". Players should be able to sign in as a guest, name a new account, load into the lobby with its starting panels, and log out back to the start.

Right now the scenes class registers three scenes: splash, update and login. The update builder makes a "Managers" object, marks it DontDestroyOnLoad and adds OptionManager and the rest to it. The login builder only does `new GameObject("GameLoginScene")`: a named object with no script on it. So nothing ever sets `GameLoginScene.Instance`, and nothing later in the flow has a scene to load.

The login script is now getting its real body. Its Start waits for FenvirioSDKManager and calls InitAuth. OnAuthInit shows the guest view when no account is signed in. SendLogin, SendNickName and a user-info request go out through one-at-a-time form posts. It adds a nickname frame under a `uiRoot` object. For any of that to run, the login scene has to carry the component, and `uiRoot` has to point at a real child. So BuildLogin adds GameLoginScene to the root and sets `uiRoot` to a "UIRoot" child. The SDK callbacks check `GameLoginScene.Instance != null` before using it, so the scene must actually create the instance.

After the user info comes the lobby, probably through a loading screen. I build both in code with Engine.RegisterScene, the same way the existing scenes are built, and I don't rely on authored scene files. For loading, LoadingSceneManager needs its root object, a background UISprite, a tip group with title and text UILabels, and a UISlider for progress. The NPC comes from its prefab, so the builder creates nothing for it. For the lobby, LobbySceneScriptManager needs a WWW_Lobby_Server on the same root. That server is what MessageBoxEvent's logout check now calls through `m_WWW_Lobby_Server.SendLogout(true)`. The lobby also needs the two UI roots the panels go under ("UIAc" and "UIPopupAc"), two effect cameras and the CameraFade it copies. Its `panelKeyPairArray` lists each panel by Panel_Type and resource path. I give it the lobby, game menu, chat and attendance panels, all with isCreate set, so they load at start. A small Panel helper builds each UILobbyPanelKeyPair and keeps that array readable.

I also add GoodsManager to the kept Managers object in the update scene. The login's user-info step and the lobby probably expect it to exist as a persistent singleton, and that object is where the other survivors live. One thing needs a look. ClientManager.LoadStartScene now destroys PatchManager's object, replaces ClientDataManager.Instance and loads level 0. If the Managers object is not the one that gets destroyed, a restart may rebuild it and leave two GoodsManagers or OptionManagers alive. I have to check what PatchManager.Instance.gameObject actually is before I trust the logout and reboot path.

Other work lands alongside this. UINickNameFrame.OnOk calls SendNickName. The Android SDK manager forwards auth init and login success, and logs the failures and no longer throws. The reboot callback calls Reboot, and logout success clears LogoutSwitch. The shell gains pause/resume, which calls Engine.ApplicationPause. It also gains a PATH#N form for FindOne, because the lobby will have repeated object names and the ambiguity message now numbers them.

A test should drive splash, update and login through the shell and check a few things. The login root should hold GameLoginScene with `uiRoot` set. A new account's nickname frame should appear under UIRoot, and OK should send the typed name. The lobby should come up with all four panels created under the UI roots. Confirming logout should reach SendLogout and not throw. Pause followed by resume should leave the scene running. On the shell side, `#N` should pick the Nth match, and an out-of-range N should give the "no active object" message.